Turning sound or vibration off in the settings screen does not take effect right away. The saved preference and the button sprite change, but the game keeps playing sounds or vibrating until the settings screen starts again. The in-game sound and vibration flags should follow the toggle at once, so that the player's choice applies immediately.

At Start the settings component reads the "sound" and "vibro" PlayerPrefs, sets the button sprites, and copies the values into Admins.ads.sound and Admins.ads.vibro. SoundChange and VibroChange only flip the stored int and swap the sprite. The runtime flags therefore go stale until Start runs again, and the comments say so openly. Calling Start from the toggles would resync everything, but it would also rerun the default-key setup. Reading PlayerPrefs wherever sound or vibration is used would mean touching every consumer. The smaller fix is to set the matching Admins.ads flag in each branch of the two toggles, next to the PlayerPrefs write. Then the stored value, the sprite and the flag cannot drift apart.

The other Parameters class has the same toggles and the same gap, so it gets the same fix. The comments that describe Start-only syncing need rewording in both classes. An existing test asserts that Admins.ads.vibro stays true after VibroChange. That expectation has to flip to false, and the BB2 settings test should also assert that Admins.ads.sound is false after SoundChange.